In the logical parameter plugin, editing an existing command leaves the old entry in the stored lists next to the edited one, so stale commands pile up. Also, assigning the open list does not re-check the entry limit, so the command buttons can show the wrong state. Both should behave correctly.

Right now the OpenArray setter appends the incoming strings to openArray and calls UpdatesOpens, but it never calls enableCommands. Its doc comment says so on purpose. This means the add and edit controls keep whatever enabled state they had before, even when the new contents push the list to or past its limit. I'll call enableCommands after UpdatesOpens and reword the comment to say the setter re-applies the entry limit. I am keeping the append-not-replace behaviour and the copy-returning getter as they are.

The edit path has the first problem. When index is a valid selection (not -1), the code skips removing the old triple. It then adds the new one only if its key is not already in commandKeyList, so the old entry stays in commandList, commandIDList, objectIDList and commandKeyList. I'll remove the entry at index from all four lists before the duplicate check. That keeps the lists aligned, and an edit that changes nothing re-adds the same key cleanly. I should probably check that whatever uses index afterwards still refers to the right position. A test should edit one entry and assert that every list keeps the same count with only the new values present. A second test should assign OpenArray up to the limit and assert that the controls become disabled.